When a schematic is generated from requests, the connector's pin lands on the wrong side of the plug outline. In Logic mode, the symbol's pins also never get registered. The mapped connector pin, named for the pin it maps to, should appear in the generated design.

In the connector placement path, fDir is worked out from the symbol's geometry and then passed straight to SharedConnectorCreator (or the non-shared creator). The plug outline that the GeometryHelper builds puts its pin edge on the side opposite the one this code names. So I reverse fDir with DirectionUtil.ReverseDirection just before the Shared branch, which covers both creators. I prefer that to flipping each direction case earlier in the method, because the direction logic is tangled and a single reversal is easier to check.

Separately, the recolor routine only sends pinned symbols through SymbolDeviceCreator when ActiveModule equals Apps.Symbol. Schematic generation runs under Logic, so that check has to be Apps.Logic, and its doc comment should change to match. The existing generation test should also assert that exactly one PinEntity exists and that it is named "1", the connector pin the map names.